After renaming a character on the character sheet with the rename card, the HUD in town keeps showing the old name. When the rename is paid with the card, no money update follows it. The HUD should show the new name as soon as the rename goes through, so players can see that it worked.

The HUD's player-info refresh in PlayerInfoMenuGroup updates level, exp and VIP display from the player data, but it never writes txtPlayerName from data.nick_name. So a new name reaches the HUD only if something else rewrites that label. My guess is that the money push after a paid rename did this by chance, which would explain why the card path is the one that breaks. The fix is to have the refresh write nick_name every time it runs, next to the level. For that to help, the rename reply has to change the stored nick name and trigger this refresh, probably through the 13017 push (index 1). I still need to check that handler rather than assume it.

The test should cover the card path only. It grants item 291001 and waits until the item count reads one. Then it opens the role page, clicks changeNameBtn, and waits for the panel's input to be filled. It enters "Newname", confirms, and waits until txtPlayerName reads the new name.